The Color to Alpha effect no longer compiles against the Paint.NET assemblies the project now builds and tests with. It brings in `PaintDotNet.UnaryPixelOps` as if it were a namespace and clamps through a `Utils.XClampToByte` helper, and neither resolves. Both the transparency render and the mask preview must build and run as before so the effect can load in the shared host and its tests. Separately, when the upper hue bound wraps below zero, the bound comes out wrong. Hue ranges ending just above red should be handled consistently with ranges that wrap past 359.

The effect has two near-identical per-pixel loops. One writes the source colour with an alpha computed from how well the pixel's hue, saturation and brightness fall inside the chosen ranges. The other writes that same score as a grey mask with full alpha. Both end by turning a float `burn` into a byte through `Utils.XClampToByte`. The file also opens with `using PaintDotNet.UnaryPixelOps;`. UnaryPixelOps is a class, not a namespace, so that directive cannot compile. I want its nested op types in scope, and a static using gives me exactly that without qualifying every use.

For the clamp, `Utils.XClampToByte` does not resolve, and I'd rather not add a private helper for it. Paint.NET's own `Utility.ClampToByte` does the same job, taking a double and saturating into 0–255. Another effect in the project, BlendModes Plus, already uses it in its compositing. Switching both loops to it keeps the effects consistent and drops a dependency on a helper that no longer resolves. The behaviour at the ends should stay the same: negative scores go to 0 and anything over 255 goes to 255. I still need to check whether the old helper rounded or truncated. If it rounded, results could shift by one at half-steps.

While in these loops I found a real bug in the hue-max wrap. `Valueh1Max` starts as `hmax1 * 255 / 360`. In the branch where `hmax1 - 1 + 0.1 + htolerance * 360 / 255` is greater than 359, it is recomputed from `hmax1` in degrees, and that is correct. In the branch where the same expression is below zero, it is recomputed from `Valueh1Max` itself. That value is already scaled to 0–255, so it gets scaled by 255/360 a second time and mixes units. The fix is to use `hmax1` there too, matching the other branch. The mistake is copied in both the render loop and the mask loop, so both get the same correction. If I fixed only one, the preview and the result would disagree.

For edge cases: when `hmax1` is exactly 0, `Valueh1Max` is also 0, so the old and new formulas agree. The error only shows for a small positive `hmax1` whose wrap test still falls below zero. That makes it subtle, and it explains why the dialog-level tests would not catch it. Everything downstream, meaning `sopen`, `Valueh1Maxb`, `Openh1Max`, and the max with `Openh1Min`, is left as it is.

The tests should load the effect through the catalog and render a small gradient in both output modes without throwing. That pins down the compile and API fixes. For the hue fix, I want a render test with a hue range whose upper bound sits just above zero degrees and a low tolerance. It should check that reddish pixels get the same alpha in the transparency output as the grey level in the mask output. Ideally it also checks that the alpha matches a hand-computed value from the corrected wrap. The existing dialog test for a reopened token should keep passing unchanged.